The preview-related members of this camera capability have tangled XML docs. Start carries two summary blocks, so tooling may show the wrong text, and WaitForPreview has none. Each member's documentation should describe that member, with no change in behaviour.

Right now Start, which simply calls AcquisitionMode.DoseFractionPreview.Start(), has two consecutive summary blocks above it. The first says the code relies on the acquisition mode having a DoseFractionPreview without checking for it. The second says the preview starts the acquisition and so holds the trackers that WaitForPreview and ViewSingle use. Two summary elements on one member are probably shown badly or ambiguously by IntelliSense and by generated docs. Meanwhile WaitForPreview, which dereferences DoseFractionPreview directly, has no comment at all. The caveat about DoseFractionPreview not being checked got stranded one member too high.

I will move Start and its tracker-explaining summary above the caveat, so the caveat attaches to WaitForPreview. I am not merging both texts into one summary on Start, because the caveat reads naturally as a warning for WaitForPreview. No code or signature changes, so there is no behaviour to test. At most, the generated XML docs should show one summary for Start and one for WaitForPreview. ViewSingle stays undocumented, which I leave as is.